The money lists have no tests today: a customer's special prices given out and taken back in (044), a safe's statement and pick (082), and the cheque list's filters and row commands (041). These need coverage. The tests should drive the real views the way a user does, reusing the existing helpers for dialogs and written files rather than copying them.

The import/export tests already answer a user's dialogs through `Answer`. That method picks the module's button in the module list, types the file name into Mono's file dialog and clicks OK on messages. `Written` collects the files an action leaves in the working folder, and `Turkish` is the code page 1254 encoding for reading and writing the CSVs. All three are private static members of `ImportExportTests`. The new money-list tests need the same behaviour to export the special prices, edit the CSV and import it again. Duplicating a timer-driven dialog answerer is fragile, so I am making the three members `internal` instead.

This is a visibility change only, so existing tests should behave as before. The same widening is needed in the other test classes: `Pick` and `Answering` for the options dialog, and `ShownPrices` for the 044 view. The new tests should pin down that an edited price and a copied row for another product are taken back in and saved.